If the server can't be reached when a user starts downloading an app, the download code throws instead of reporting anything, and a partial file may stay behind. The user should instead get an "Error while connecting" message, the download window should close, and no partial .cab should be left.

The download routine creates the web request, calls GetResponse, opens the FileStream and loops over reads with nothing around them. When the network is gone, GetResponse or Read throws, and because nothing handles it the download window never finishes cleanly. I want the whole request-and-copy section inside a try. The catch closes the FileStream if it was opened, sets DL to false so that the later code treats it like a user Cancel and deletes the part, and shows the exception message under the caption "Error while connecting". Reusing the Cancel path is cleaner than writing a second cleanup path. While I'm in here I'm making SizeNow update through Interlocked, because the speed timer reads and resets it. I'm also computing Prozent in long to avoid overflow.

For the test, I need a helper on the test UI that stops the server. After that the test clicks download, declines the favorites prompt, waits for FormDownload, answers the "Error while connecting" box, waits until the form has closed, and asserts that Spreadsheet.cab is not in the download directory.